Unix timestamps are shown with the wrong local offset when they fall in daylight-saving time. A summer instant in Berlin comes out an hour early because the 1970 winter offset is applied. Converted times should use the offset that applies at the actual moment.

Today ConvertUnixEpochTime takes the 1970-01-01 UTC epoch, calls ToLocalTime on it, and only then adds the seconds. That converts the epoch using the local offset in force on 1 January 1970, which is winter time, and keeps that fixed shift for every later instant. For a summer timestamp the result is off by the DST difference. The fix is to add the seconds while the value is still UTC and call ToLocalTime last. That way the runtime looks up the offset rules for the real instant. I am not adding a manual offset correction, because the time-zone rules should own that.

The test needs to be deterministic on any machine. I set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData so the change takes effect. Afterwards I restore both in a finally block so other tests are not affected. Setting TZ probably only works on Unix-like runtimes, so this is worth a look later. The test pins 1719792000 (2024-07-01 00:00 UTC) to 02:00 local time. The old code would give 01:00.